When two test runs of the service app happen at the same time on one machine, the device tests interfere with each other. The device scanner probes every serial port, so it also finds the other run's pseudo-terminal and talks to the wrong fake device. Parallel runs should stay independent, with the device tests taking turns.

DeviceFixture starts a socat process that creates a pseudo-terminal for the stub CashRegister, and Dispose kills that process. Nothing coordinates between separate test runs. The scanner under test enumerates every serial port, so while another run's socat pty exists, this run can probe it and hear from a device it did not start. Giving each run its own port name would not help, because the scanner looks at all ports anyway. The workable fix is to make the runs' device tests take turns.

I'll open a fixed lock file in the temp directory and take an exclusive flock through libc P/Invoke (operation 2 is LOCK_EX). It blocks until any other holder lets go. I keep the FileStream in a field and dispose it after killing socat in Dispose. The kernel also drops the lock if a run crashes, so a stale file never blocks later runs. I take the lock first, before the settings reset and before socat starts, so no pty appears while another run holds its turn. A check for this would start two runs together and confirm that each scan sees only its own device.